The VR screen in the main menu is empty today. No VR missions are registered as resources, so the list has nothing to show. The screen's widgets (title, mission list, info panel, medal icons and times, timer toggle, back and play buttons) are also never placed, so they do not lay out sensibly. Players need the ten VR missions listed on the left, each with an English and a German name and description, its scene, the player's available parts, and gold and silver target times. The chosen mission's details should sit in a panel on the right, with Back and Play along the bottom.

Right now `MenuAssets.Register` has an empty body, so no "VR" resources exist. The VR screen setup loop only sets `vr.PlayButton`'s disabled skin for the English and German `GUISVR` data. Every other widget keeps whatever default position it has. The VR screen therefore has no missions to list and no real layout, and opening it gives a blank or jumbled screen.

I'll register the missions in code, the same way the rest of this class builds menu data. A loop from 1 to a count of ten registers "VR/Mission01" through "VR/Mission10" with `Engine.RegisterResource`, and each entry's factory builds a `VRMetaData`. I copy the loop variable into a local `n` before the lambda captures it, so the captured value is clearly per-iteration. I picked zero-padded names so the resource keys sort in order as strings. Each mission gets scene "VRn", `missionID` n − 1 (zero-based, probably an index into saved results), `sortID` n, `ShipParts.Unlocked` as its parts, and an empty `customModules` array rather than null, so anything that iterates it doesn't fall over. The times grow with n: gold is 20 + 5n seconds and silver is 30 + 8n. Silver therefore stays above gold for every n, which keeps the medal order sensible. The German text is a placeholder marked "(de)" for now. I could load real per-mission assets instead, but generated data is enough to make the screen usable and testable. The count should match the scenes placed after the adventure (`Levels.FirstVRMission`), and I need to check that this constant agrees with that.

For the layout, I use the existing `At` helper on each widget's `Position`, for both languages. The title goes across the top. The list and its background take a 300-wide column on the left, and the list's content area is 280×330 with `LevelListItemOffset` 3. The info panel background takes the right side at x 340. The info title, description, ship parts, and best time are offset inside that panel, as the comment says. The medal and awarded-medal rects are absolute coordinates to the right. The timer toggle and the Back and Play buttons go along the bottom. The disabled Play skin stays as it is, so Play still looks disabled until a mission is chosen, assuming the screen logic enables it.

Other code that still referenced `NewMainMenu.JumpToVRScreen` has to move to the menu's state. The editor test now expects `CurrentState == MenuState.VR` after leaving the editor.

A test should open the VR screen, see ten missions listed in order, pick one, and check that the right panel shows its name, description, and gold and silver times. It should also confirm Play reaches scene "VRn", and that the German profile shows the German strings.